The scripted input runner has two annoyances. Axis names containing spaces cannot be written in a script, although held buttons already accept underscores for spaces. And when a message is logged every frame, the status dump floods with identical lines. Axis names should accept underscores too, and repeated log lines should appear once with a count.

When a script word contains '=', the runner passes the raw text before '=' to EngineHost.SetAxis. A plain word goes to EngineHost.Hold with underscores turned into spaces. So an axis whose name has a space can never be set. The fix is to apply the same underscore-to-space replacement to the axis name only, and leave the value part after '=' for float.Parse unchanged. The status dump prints every new entry from EngineHost.Log.Skip(seen) one line at a time. A warning fired each frame therefore buries everything else.

For the log, I build each entry's display string (the type plus the first line of the message), group identical strings with GroupBy, and print each group once, adding " (xN)" only when the count is above one. GroupBy keeps first-appearance order, but it merges identical lines even when they are not adjacent. That is acceptable for a summary, but it loses interleaving. Because the grouping is on the printed text, entries that differ only after their first line still collapse. The return value stays EngineHost.Log.Count, so the seen bookkeeping is unaffected. A test should set a spaced axis through underscores and check that a repeated message shows once with its count while a single message has no suffix.